Two race stage tests need updating to match game behaviour. The lianas test never checks that the damager which hits a stuck vehicle is used up by that hit, so a damager that keeps striking would go unnoticed. The gangway fence test builds its fence from a length range of exactly 3. That sits awkwardly against the stake pool, which is sized from the range and does not grow. The fence test should use one fixed length whose stakes fit within that pool, and its comments should state the new assumptions.

In the lianas test, a vehicle that stops inside the vines is lifted. After the fail delay the damager is spawned. The test checks that `spawnedDamager.state` is true and that the vehicle is neither controllable nor ridable, then goes on to the invulnerable case. Nothing checks what happens when the damager meets the vehicle. I want to pin down that it is spent on the hit. I'll send `OnTriggerEnter2D` with the vehicle's `body` to the damager through `RaceStage.Send`, then assert its state is false. That drives the real trigger path instead of poking at the state directly. I'll do it before the invulnerable part so the rest of the scenario runs as before, and I'll add a note to the header comment.

The gangway fence test sets `_lengthRange` to `FloatRange(3f, 3f)`. The stake pool is sized from that range and does not grow. A length of exactly 3 is probably at or just past the edge of what the pool holds, so the test depends on rounding at a boundary. I'd rather use a single length that clearly stays inside. With 2.98 the fence's 31 stakes fit within the pool sized from that range. I'm choosing to change the test input rather than the pool sizing because the pool's fixed size is the intended design. I'll add a comment saying that 31 stakes fit and that the pool does not grow, so nobody "rounds" the value back to 3.

The moment-12 comment also needs to change from "3 / 31 apart" to "2.98 / 31 apart". The assertions after it expect stakes up to x 11 and laths at stakes 2, 4, ... 10, so I need to confirm they still hold with the slightly smaller spacing. Because stakes can stand on the track or be dug into it, any assertion based on exact positions is worth rechecking against the new spacing.